The anchorage reaction result type is spelled AnchorageForceReaktion, which mixes German into an otherwise English codebase and makes the type awkward to search for. Rename it to the English spelling everywhere it is used, including the documentation service, converters, drawing factory and load combination results. Behaviour must stay exactly the same.

In this documentation service, the result type is brought in through a using alias, AnchorageForceReaktion, that points at Models.Results. GetPointLoads takes an optional enumerable of it next to the point loads. The class itself sits in Models.Results, and it also appears in LoadCombinationResult's constructor and its AnchorageForces property, in the converter's two Convert overloads, and in PointLoadsFactory's field, constructor, GetAnchorageForceReaktionShape parameter and GetMaxForceOr0. This is purely a naming problem, with no behaviour to fix. So I rename the class and its constructor, then update every reference, including the alias here, so the alias name and its target agree.

I am leaving the method name GetAnchorageForceReaktionShape alone for now. Renaming it would touch its callers, and I want this change to stay a type rename only. The sign flip in the converter and the null handling stay untouched. Because it is internal, nothing outside the assembly should break, but reflection or serialization by type name may need a look. The compiler is the main check. Existing tests that cover the point load table and anchorage conversion should still pass unchanged.